When the HTML text layout reads a font tag whose size attribute is not a valid number (for example "large", "12px" or "+abc"), the conversion to a number throws, and rendering of the whole text block fails. Real-world HTML often has sloppy or unsupported size values. A bad size definition should be ignored, with the text falling back to whatever size was already in effect, just as empty size values are already ignored. Valid values such as plain numbers and relative "+n" or "-n" sizes must keep working exactly as they do now.

Inside the font tag handling, once svalue is non-empty, the code switches on its first character. For '+' and '-' it strips the sign and converts the rest with Convert.ToDouble using Obmevel.HTML.Utils.NumberFormatInfo. Under normalize it offsets _baseFontSize, and otherwise it adjusts the current size. For anything else it converts the whole string. After that, normalize clamps size to 0..7 and maps it through _fontSizes, and the non-normalize branch resets a size of zero or below to 12. Nothing guards the conversions, so any string Convert.ToDouble cannot parse raises a FormatException that escapes the layout code. The comment "Ignore wrong size definitions" shows the intent was to tolerate bad input, but only the null and empty cases are handled.

I want to wrap the whole parse-and-normalize block, switch plus the clamping and mapping, in a try that catches FormatException and does nothing. Wrapping the whole block rather than each Convert call matters. The normalize step indexes _fontSizes with the parsed value, and it must not run on a half-processed value. Every assignment to size happens after its Convert call succeeds, so when parsing fails, size keeps its value from before the tag. That is the "ignore" behaviour the comment describes. I could pre-validate with double.TryParse instead, but that would need five call sites restructured. A single catch around the existing logic is smaller and keeps valid paths byte-for-byte equivalent. I catch FormatException specifically and not Exception, so that unrelated bugs still surface.

Edge cases: a lone "+" or "-" is already skipped by the Length > 1 checks. But in normalize mode it still falls through to indexing _fontSizes with the current size, which is unchanged by this work. OverflowException is probably possible for absurdly long numeric strings, and it is not caught here. Casting a huge double to int could also yield odd values, which the 0..7 clamp then absorbs. I should check whether callers elsewhere already expect exceptions from this method, though probably none do.

A test should render a font tag with size="abc" and confirm no exception and the previous size retained, both with normalize on and off. It should do the same for "+x" and "-x". It should also confirm that "+1", "-2", "3" and a non-normalized "14" still give the same sizes as today, including the fallback to 12 for non-positive values.